In the unknown-list popup, rows for basic unit prices always show their own unit price. The price a user has entered for that item's group in the basic-unit-price aggregate is not shown. Both the unknown-list rows and the cross-search rows should show that entered price and be marked as input-priced, so the list matches the aggregate.

The aggregate manager keeps the user-entered prices in ObInputItems, keyed by ItemGroupKey, and each entry has an InputTanka. The unknown-list view model builds two kinds of rows, UnknownListRowViewModel and CrossSearchRowViewModel. Both have RpUnitPrice and RpIsInputUnitPrice, but they are separate types, and their source items probably differ too. So I am writing one generic helper. It takes a function that returns the items, a predicate that matches an item against a group key, and a projection from item to row. Then each list can call it with its own matching logic. The two row types share no common interface that I know of, so I use a type switch on the projected row instead of adding one.

Rows are rebuilt for every result, so I only overwrite rows that have a matching input, set RpUnitPrice to InputTanka, and set RpIsInputUnitPrice to true. Rows without an input keep their own price, and nothing needs resetting. I snapshot the items with ToArray before looping. The call sites still need wiring, and they have to filter to basic-unit-price rows the same way the keyword-complement popup does. A test should check that a matching row gets the aggregate price and the flag, and that a row with no match keeps its original price and is not flagged.